The SQL EPA settings class exposes an Enabled property, but it reads and writes the saved value under a different key than its own name. This is the only setting with that mismatch. It should follow the same naming convention as the other settings so the name and stored key agree.

Right now the Enabled property in the settings class has a user-scoped attribute with a default of "True". Its getter and setter both go through the indexer with the key "EPAEnabled". A doc comment warns that renaming either side breaks access to the saved value. As I understand the settings base class, the indexer key has to match a declared settings property name. So this mismatch is fragile at best, and the convention everywhere else is property name equals key. I'll change both accessors to use "Enabled". I'll also rewrite the comment so it says the value is stored under the property's own name, the same as every other setting.

The designer-side definition probably still declares the setting as "EPAEnabled". That needs a look and likely a rename so the generated settings and this code agree. Any other code that reaches this value through the key string rather than the property should be searched for too. One edge case: users who already saved a value under the old key will probably fall back to the default of True unless it is migrated. A test should check that setting Enabled to false, saving, and reloading returns false, and that a fresh profile reads true.